The hazard tests do not cover two kinds of hazard. Nothing checks that an ice chunk shatters and plays its hit sound when the hero runs into it. Nothing checks that a rogue Yum reacts when it knocks the hero away, or that a hit on the worm's head carries on to its tail. These are visible gameplay, and they should be pinned down so they do not break unnoticed.

HazardTests already runs other hazards through StartTests.StartRound, Program.Run("hold", ...) and the Touch helper, so I can write the new cases the same way. For the ice, I take a chunk from the pooled Ice object through IceControl.chunks[0] and touch it with the "ice" tag. I then assert that chunk.icesprite is inactive and that the AudioManager's AudioSource recorded an "IceHit" one-shot. Ice chunks now sit on their own layer, which is kept apart from the still colliders. The test should still reach the chunk through Touch, but the layer setup probably needs a look.

The second test covers two things in sequence. First, touching a RogueYums found under hero.rogues with the "rogue" tag should make its rig play "Hurt". Then I turn on the worm's parent, because it may start out inactive, and touch hero.activeWorm untagged. After about a second of loop time, WormBody2's Animator should show "bounce", which proves the hit has moved down the body. I check WormBody2 by name on purpose, because only a segment past the head shows that the hit has spread. Checking the head itself would not show that.